On the dashboard, clicking a shop order's status cell (매장(결제) / 포장(결제)) does nothing. The same goes for the status cell in the separate order-list windows. A shop order that is not yet paid should open in its order form, where the operator can pay, edit or cancel it. A delivery order's status cell should behave as it does on the delivery list, so every list reacts to this click the same way.

The delivery list already routes its status-cell click to OnlistViewOrderDeliveryAgentClick, which handles package payment or the courier / agency. The shop list has no click handling, and the pop-out list views are owner-drawn ListViews with no mouse handling at all. I want a single internal entry point on the dashboard that takes the row's OrderListViewItem from the item's Tag. ORDER_TYPE "D" goes to the existing delivery-agent path. ORDER_TYPE "S" with ORDER_STATUS other than "F" calls mMain.orderModify(row.ORDER_NO) and then FillScreenData(false), so the row reflects whatever was done in the form. Paid shop orders ("F") are ignored. So are null tags and any other type. Keeping the branching in one place means the pop-out views don't duplicate it; they forward to mSmartPro.OnOrderStatusClick.

For the shop list I hit-test the click. I act only on a left click whose subitem index is 7, the status column. In the pop-out views the status is the last column, so there I compare against Columns.Count - 1. The shop list's MouseClick event still needs wiring in the designer file. A test should check that only left clicks on the status cell react, that paid shop rows do nothing, and that delivery rows behave as they do on the delivery list.